The notification helpers in the Subtitles namespace use meaningless two-letter names such as aa, ab, ac and ad for parameters and locals. Notify, NotifyEncodingFinished and ActivateEmbedWindow are hard to read and review, and IDE hints and call sites give no clue what each argument means. Neighbouring helpers like the alert and folder-watching code have the same problem. I'd like these methods to use descriptive names that say what each value is, with no change in behaviour, so the code can be maintained and reviewed with confidence.

Right now Notify takes two strings named aa and ab. If the notification center is available, it builds an NSUserNotification called ac, sets Title and InformativeText from them and delivers it. If not, it takes the key window as ad and calls Alerts.ShowAlertSheet with an informational style. NotifyEncodingFinished takes an EmbedWindowController aa and builds a notification ab. That notification stores the output filename in UserInfo under FilenameKey, sets the private _showsButtons value, uses a localized "Finished encoding" title and the file name as informative text, and returns true only when something was delivered. ActivateEmbedWindow checks UserInfo, takes the FilenameKey value, casts it to NSString, and brings forward the first matching controller's window.

The logic is fine. The problem is readability: a reader has to trace every use to learn that aa is the title in one method and a controller in another. The same letters mean different things in neighbouring methods, which invites mistakes when editing. The doc comments already describe the intent, so the names should match it. I'll use title and informativeText, which mirror the NSUserNotification properties they feed and line up with the messageText and informativeText names I'm giving the Alerts helpers. I'll also use notification, window, controller and controllers, and inside ActivateEmbedWindow value and filename. That last pair separates the raw dictionary object from its cast to NSString.

I could also restructure, for example by collapsing the nested null checks in ActivateEmbedWindow or sharing the delivery code. I'm choosing not to. A pure rename is easy to verify line by line, and mixing in structural edits would make review harder and risk subtle changes. That includes the break after the first match and the false return when the center is unavailable. The conditions, the calls and their order all stay identical.

The main edge case with renames is shadowing or capturing the wrong symbol. None of the new local names should clash with a member of this class, but it's worth a quick check. C# callers pass these arguments by position, so parameter renames shouldn't break them. Any caller using named arguments would still need updating, and I should search for those. In the other files I'm doing the same cleanup: Alerts, SubtitleDoneView, FolderWatcher and more. In FolderWatcher, renaming the constructor parameter to callback means the field assignment has to become this.callback = callback. Otherwise it would assign the parameter to itself, with only a compiler warning.

Tests shouldn't need new behaviour. Existing coverage, if any, should still pass. A useful check is that ActivateEmbedWindow activates only the first controller whose OutputFilename matches the stored string, and does nothing when UserInfo or the key is missing. It's also worth confirming that NotifyEncodingFinished returns false when the center is unavailable. Beyond that, a clean build and a look at the call sites are the real verification.